The r8tiger stage test enters the "eight" trigger only once, so it checks the random background colour a single time. It should enter repeatedly and check every colour that gets picked, so that a rare dark or out-of-range colour cannot slip through.

Right now the test loads a box named "eight" with r8tiger and sets Stage.Follow.camera_speed to 0. It enters once and asserts that the camera y is 8 - 1.5f. It also asserts that Stage.Controller.r8 is 1. Then it checks one sample of main.color: every channel lies in 0..1 and at least two channels are at least 0.5f. Because the colour is probably random, one sample says little. I could seed the random generator, but that ties the test to how the colour is drawn. I would rather sample many times.

So I repeat the entry 12 times. I check the channel bounds and the bright-channel count after each entry. Since the camera drops 1.5f per entry, the height check becomes 8 - 12 * 1.5f. I keep asserting r8 equals 1 after the loop, which also pins down that repeated entries do not keep incrementing the counter.